When a number's digit count is a multiple of three, the menu's digit-grouping formatter returns a string with a leading space (123456 shows as " 123 456"), so labels look misaligned. The fourth menu button's clickable area also doesn't match its icon. The connectivity probe in the menu leaves its web request lying around. All of these should be tidied up.

The grouping helper builds a head from the leftover leading digits, then appends " " plus each three-digit group. When the length divides evenly by three the head is empty, so the result starts with a space. The same helper pattern exists in the store and diamond screens, and each has the same flaw. I'll trim the leading whitespace on return rather than reworking the loop to special-case the first group. That keeps the change small and identical across every copy. A test should pin down that 123456 gives "123 456", 1234567 still gives "1 234 567", and three-digit or shorter values come back unchanged.

The fourth button's hit rectangle uses width/12 for its height, while the drawn texture is width/10 square. I'll make it width/10 so the touch area matches the icon. In the internet check, the WWW object is constructed and then discarded. I'll dispose it right after construction so the probe doesn't leave a request open. internetState still becomes 1 unless an exception is thrown.